The event banner parsing in the Lobby uses placeholder names like `test` and `_localL` for the banner array and its length. These names hide what the loop handles. They should say plainly that this is banner data and a banner count, matching the naming cleanup going on elsewhere.

On a `WWWResult.SUCCESS` response, the Lobby reads `_data["data"]`, stores its `Count` in `_localL`, and keeps the array itself in a local named `test`. It then loops from 0 up to that count, turning each element back into JSON and mapping it into an `EventBannerInfo` that goes into `_bannerInfo`. The logic is fine. The trouble is that `test` reads like leftover debugging and `_localL` says nothing about what is counted. The leading underscore on a local also makes it look like a field. I'll rename them to `bannerData` and `bannerCount`. I'm only renaming, not rewriting the loop, so the cleanup stays easy to review.

Behaviour should not change. The count is still taken from the same `_data["data"]` node and still used as the exclusive upper bound, and each element is still converted through `ToJson()` and `JsonMapper.ToObject<EventBannerInfo>`. Both locals are scoped to this block, so nothing outside it needs to change. The same pass fixes `Spwan` to `Spawn` in the bonus games and renames `WheelWheel` to `TurnWheel`, including the mention in the `IsWheelEnd` doc comment. A test here would check that a success payload with several entries still fills `_bannerInfo` in order.